For floors that are not placed in-place, parts whose material does match a floor layer are being skipped. The layer lookup by material should be treated as a success when it finds a layer. That way matching parts get processed and only unmatched ones are skipped, as the code comment intends.

In both places, the code handles the non-in-place branch by calling floorData1.findLayerByMaterial with materialAttachedByPart.Id and indexLayer. If commonStatus is not ResultStatus.kOk, it continues. The comment says only parts whose material matches no layer should be skipped. The lookup probably reports a successful match as ResultStatus.kFound, not kOk. If so, the kOk comparison never holds on a hit, and every part is skipped whether or not it matches. That would explain why matching parts drop out. I still need to confirm in findLayerByMaterial which status it returns on a hit and on a miss.

The fix is to compare against kFound at both call sites. Changing the lookup to return kOk instead could affect other callers that already expect kFound, so I would rather not. Any other callers in the file that compare this lookup against kOk also need checking. A test should cover two cases: a part whose material matches a layer gets the right indexLayer and is processed, and a part whose material matches no layer is still skipped.